When an interstitial ad fails to load, the game never asks for a fresh one. Later full-screen ad requests go nowhere, and interstitials stop appearing for the rest of the session. After a failed load, the next full-screen request once the ad delay has passed should request a new ad, so that ads resume.

In AdManager, the failed-to-load handler clears handleInterstitialFailedToLoad, starts the ad delay timer, and returns early for the frame. It never releases the interstitial object, though. The failed ad stays held, so RequestFullScreenAd probably still sees an existing interstitial and neither shows it nor loads another. I plan to null out interstitial in that branch, before StartAdDelayTimer. Then the next RequestFullScreenAd after the delay treats the slot as empty and requests a new ad. I considered retrying the load immediately from the failure handler instead. Dropping the object lets the existing delay-and-request path do the work and avoids hammering the ad network while offline. It is still worth checking whether anything else reads interstitial during the delay and assumes it is non-null.

The test goes online, forces the first load to fail with InterstitialAd.FailNextLoad, initializes, and runs AD_DELAY_DURATION frames. It then calls RequestFullScreenAd twice: the first call requests a new ad and the second shows it. It asserts that ShowCount went up by exactly one. That pins down the recovery.